The rank column does not compile against the current helper and config APIs. The rank icon load and the current-avatar texture lookup both call members that no longer exist. Both should go through the current resource-loading and avatar-texture accessors so the rank screen builds and shows the same icon and avatar as before.

RankColumn sets the rank icon texture from ResourcesHelper.GetRanksIcon with a "Rank_icon_" name built from rankID. In UpdateAvatar it reads the current avatar's texture through the Avatar property. Other screens are moving to a unified ResourcesHelper.Load and to an avatar IconTexture member. Examples are SetupForm, LoadingScreen and FriendDescription, which use IconTexture for GetCurrentAvatar and GetAvatarByUID results. This class needs the same rename or it stops building. I am pointing it at Load and IconTexture instead of keeping forwarding shims in the helper, so there is one way to get these textures.

The material-creation logic stays as it is. A material is built from the widget's shader only when none is set, and its mainTexture comes from the newly assigned texture. One thing to check: Load is cast to Texture2D with "as", so a wrong type or a missing resource gives null rather than a throw, exactly like today. A test should confirm that a known rankID still resolves to a non-null icon, and that UpdateAvatar assigns the current avatar's icon texture.